When the export walks a device that has an expansion module fitted, every row that comes after that expansion is labelled with the expansion's name instead of the CPU's. This happens even for slots that belong to the CPU itself. Rows should carry the label of the module they actually come from. The expansion's name should apply only while its own contents are exported, so the exported table correctly shows which unit each entry belongs to.

The export keeps the current label in _cpuOrExtName. It is seeded from _document.ObjectData.Desc and used to label each row that AddRowToTable writes. When LoopSlots reaches an expansion slot, it sets _cpuOrExtName from GetModuleOrExtText and then recurses into the fitted module. Afterwards it breaks out of the category but never puts the old value back. The comment near the seeding even states this: the value is overwritten and not restored. So any later category or slot in the enclosing walk keeps the expansion's text. With nested expansions, the inner name leaks outward as well.

I'll save the outer value in a local just before assigning the expansion text and restore it right before the break. A local on the stack handles nesting naturally, because each recursion level restores its own caller's value, which a single field reset to Desc would get wrong. The restore has to run whether or not the recursive call happens, since GetSlotContents may give no contents node. I'll update the top comment to match. A test should export a CPU that has a slot category after an expansion. It should assert that those rows carry the CPU description, and that rows inside a nested expansion still carry the inner name.